Team identity in match code is written as bare 0 and 1 literals spread across the social binding, the wave runner and the trigger engine. A reader cannot tell which side is which, and the sites can drift apart. All of them should use named challenger and master team values instead.

Right now MatchSocialBinding registers a newly seen player with teamId 0. IsMatchTeam accepts exactly 0 or 1. WaveRunner and TriggerEngine spawn bosses, wave units and creator units on team 1, and only a comment ("the side the authored waves use") explains what 1 means. Nothing ties these sites together. If one of them were changed, the others would quietly disagree about which side a player or creature is on.

I want named constants for the challenger team and the master team on SimMatchWorld, since that world type owns spawning, and every site should reference them. The values stay 0 and 1, so behaviour does not change: players still go to the challenger side, spawned creatures go to the master side, and IsMatchTeam still accepts exactly those two teams. I still need to search for other raw team literals that should use the constants. A test should pin player spawns to the challenger team and wave, boss and trigger spawns to the master team.